FILESTAT returns the wrong date for a file: the month comes back one too high, so December shows as 13, and the last slot holds the year plus 1900 instead of the plain year. Scripts that read a file's date from FILESTAT get nonsense. The month, day and year slots, and the last slot, should give real calendar values.

FILESTAT fills an array whose slots 1, 2 and 3 should hold month, day and year, and whose slot 11 also carries a year. The reported symptoms are month 13 for December and year plus 1900 in the last slot. The likely cause is that the implementation still applies C-style struct tm conventions to a .NET DateTime, which is already 1-based and four-digit. That would mean adding one to the month and 1900 to the year. Where exactly this happens in the FILESTAT code still needs a look. The fix is to drop those offsets and not to subtract elsewhere, so every slot reads straight from the DateTime.

To pin this down I'll extend the existing filesystem test, which already writes a.txt. After writing the file I set its last-write time to 5 December 2021, 10:30, because December is the month where an off-by-one goes past 12 and becomes obvious. Then I assign FILESTAT on that file to FA and assert that FA[1], FA[2], FA[3] and FA[11] give "12 5 2021 2021". The time of day is chosen so that no time-zone shift of up to ten hours either way can move the date.